The map generation code in MapManager, and the tutorial's terrain setup, call the client RPCs through CallRpc-prefixed names. These probably do not resolve to anything declared in the project source, so the code does not build. The wanted outcome is that it builds and that clients still receive map clearing, bounds, terrain spawns, terrain destruction and the finish signal in the same order as today.

MapManager's generation coroutine calls CallRpcClearOldMap, CallRpcSetMapBoundSize and, once every terrain RPC has gone out, CallRpcFinishGeneration. The spawning loop calls CallRpcResetMapObjects before any CallRpcSpawnTerrain, so each client's list starts empty and the indices line up. Destroying a piece looks up its index in mapObjects and calls CallRpcDestroyTerrainAtIndex only when the index is not -1. The ClientRpc methods themselves are probably declared with the Rpc prefix (RpcClearOldMap, RpcSpawnTerrain and so on). The CallRpc forms are unclear and probably exist nowhere the compiler can see. The fix is to call the Rpc-prefixed methods directly from the server, since the networking layer turns those calls into client broadcasts. I am not adding wrappers or renaming the RPC methods, because the Rpc prefix is the naming the attribute expects.

The ordering has to stay exactly as it is. The reset must come before the spawns, and the finish must come after the last spawn, so clients scan the pathfinding graph against the finished map. TutorialManager.SpawnTerrain calls the same methods on MapManager.instance, spawning two fixed pieces and then finishing, so it needs the same renaming. Other callers still need a search. To test this, the project should compile. A hosted skirmish should then show identical terrain on a client, and destroying a piece should remove the same index everywhere. The tutorial should spawn its asteroid and dust cloud and then finish generation.